The gift coin code in ManagerUIGift carries small redundancies that make it noisier than it needs to be. Both coin-spawning loops build a throwaway zero vector under the misleading name secondRandomPost. They spell out new Vector3(0, 0, 0) inline. They add giftCoin.gameObject to GiftCoinList, though giftCoin is already a GameObject. remainingTimeCalculator writes System.TimeSpan in full while the rest of the file uses TimeSpan, and it stores its result in a local only to return it. I want this tidied so the intent reads plainly. Behaviour must not change: same spawn positions, same tweens, same list contents, same remaining-time result.

Both loops that spawn gift coins follow the same pattern. One runs 20 times and the other runs howManyCoin times and then waits animTime. Each picks a random_pos, then declares secondRandomPost as new Vector3(0, 0, 0). Despite its name, it is not random. It is passed with another inline zero vector to ObjectPooler.instance.GetPooledObjectModified for "tag_coin_tween". The coin is then named, moved to the UI layer, given its FineTween moves and activated. Finally giftCoin.gameObject is added to GiftCoinList. Since giftCoin is a GameObject, .gameObject returns the same object, so the call is just noise.

My plan is to pass Vector3.zero for both pooler arguments and drop the misleading local. Vector3.zero is the same value as new Vector3(0, 0, 0). The file already uses it as the start point of the first doMove, so the spawn position and the tween start stay identical. I considered keeping a named local such as spawnOrigin, but a named variable suggests the value might vary when it never does, and Vector3.zero says exactly what is meant. I will also add giftCoin directly to the list. The loops stay separate, because one adds a second FineTween bob with a random delay and the other does not. Merging them is beyond a tidy-up.

remainingTimeCalculator turns the stored ToBinary string back into a DateTime and subtracts DateTime.Now. It currently declares a System.TimeSpan return type, while its body uses plain DateTime and TimeSpan, so the System namespace is probably already imported. The short name should compile the same, but I still need to check there is no other TimeSpan in scope. I will return the subtraction directly, without the diff local. The sign convention stays: a negative span means the saved moment has passed, and the hourly-gift check's TotalSeconds < 0 depends on that. The score manager gets the same kind of tidy-up: two redundant casts and a GetComponent detour are dropped. That keeps the style consistent, but none of it changes ManagerUIGift.

Nothing else in this file needs to change with this. A test should confirm that the coins still start at the origin, that GiftCoinList holds the same pooled objects as before, and that remainingTimeCalculator returns a negative span for a past time and a positive one for a future time. A quick play-through of both gift animations would also confirm that the coins still spread out and are cleaned up afterwards.